The 802.1X settings page no longer builds. The per-port authentication mode properties for TP1 to TP4, TPExt and FO expose an extended mode type that adds an "Auto with MAB" choice. The stored port setting, however, uses the device view's own authentication mode type, and the two are different enum types. C# does not convert between them on its own, so the getters and setters are rejected. The page should compile again, and each port's mode should still read and write exactly as before. Plain modes pass straight through, and Auto-with-MAB stays Auto plus the port's MAB flag.

Each of the six port properties on this page does the same thing. The getter returns auth_mode_ex.AuthMode_AutoMAB when its condition for the port's MAB-auto flag holds. Otherwise it returns the port's stored myView.Dot1x.<port>.AuthMode. The setter handles AutoMAB on its own: it writes ConfigView.Dot1XAuthPortView.auth_mode.AuthMode_Auto and sets the matching Config.PortFlags.MAB_Auto_* bit in myView.Isabel2.MABPorts. Any other value goes straight into the stored AuthMode and the flag is cleared. After that, FirePropetyChanged is raised with the property name.

The build failure comes from the pass-through branches. The stored field has type ConfigView.Dot1XAuthPortView.auth_mode, while the property deals in auth_mode_ex. C# has no implicit conversion between two distinct enum types. So the false arm of the getter's conditional has no type that fits with the AutoMAB arm, and the setter's else branch cannot assign an auth_mode_ex to an auth_mode field. The same two errors show up in each of the six properties, one in the getter and one in the setter.

I will use an explicit cast in both directions, in all twelve places. In the getter I cast the stored mode to auth_mode_ex. In the setter's else branch I cast value back to ConfigView.Dot1XAuthPortView.auth_mode. An enum cast keeps the underlying integer, so this only works if every auth_mode_ex member other than AutoMAB has the same numeric value as the auth_mode member of the same meaning. I still need to check both enum definitions to confirm this. An alternative is a switch that maps each member by name. That holds up better if the types drift apart, but it is a lot more code, copied six times. I also won't fold the extended value into the stored type, because AutoMAB is deliberately never stored as a port mode.

The setter's else branch only runs when value is not AutoMAB, so AutoMAB never reaches the setter's cast. AutoMAB's numeric value should also not match any real auth_mode member. Otherwise a stored mode could be read back as AutoMAB even when the flag is clear. If it matches none, the getter's cast only ever produces values that mirror stored modes. A stored value outside the defined members would pass through the cast unchecked. That matches how a same-typed assignment would behave, so I am not adding validation here.

Nothing else in the properties changes. The flag handling, the order of writes and the change notification stay as they are, and notifications still fire only after both the mode and the flag are written. Any other code that converts between these two enum types probably has the same problem and is worth a search. I will not widen this change beyond this page's properties unless the build shows more errors.

A test should set each non-AutoMAB mode on each port. It should then check that the stored Dot1x mode has the expected auth_mode member, that the port's MAB flag is clear, and that the property reads back the same value. Setting AutoMAB should store AuthMode_Auto, set only that port's flag, and read back as AutoMAB. A separate check should compare the shared members of the two enums by value, so that a future reordering breaks the test rather than quietly changing port modes.